AI-controlled parties never use spell cards. When the defend tactic finds an enemy near the spot it guards, it only orders a plain attack, so AI opponents ignore a core mechanic and play weaker than human players. They should also cast spell cards when a fight starts.

In AITacticsDefense, when the party is not busy it looks for a selectable enemy within four times the target's outer ring size (squared). If it finds one, it orders AIStateAttack on that enemy. If not, it moves back toward the target when the party is too far away or is in base. Nothing in this path ever asks for a spell card. The kill and keep-power-spot tactics have the same gap, and healing in base is another natural moment for a card.

Copying the card logic into each tactic would invite drift between them. So I'm putting a protected OrderSpellCard(enemy) on the AITactics base. It tries a Buff on the party first, then Damage on the enemy, and falls back to Debuff. Whether a card actually fires is left to AIManager.OrderSpellCard. In defense I only need to wrap the enemy branch in braces and call it after the attack order, leaving the move branch alone. This runs every frame the party is not busy while an enemy is near, so AIManager probably has to absorb repeated orders without spamming casts. I still need to look at that. A test should check that engaging an enemy requests a card, and that the move-only branch never does.